The prop scripts, among them Door, FengZheng, XiaoHuang, Plane, Broad, TreeHole, Bird, XiaoHei, Grass, PaiZi and Ground, reach UIGameManager and SoundManager through a generic singleton accessor named Singleton1. Every prop should reach these managers through the same accessor, Singleton<T>. That keeps the scripts consistent and stops them depending on a duplicate or stale singleton type. Behaviour must stay exactly as it is.

Right now Door reads and writes Singleton1<UIGameManager>.Instance in three places. The tutorial branch sets currentLevel to 1 and isGameStart to true after writing the QBTutorial pref. The boy door action returns early when isGameStart is false, then clears it before playing the open animation. ActionGirlDoor does the same guard-and-clear before it checks which visitor is active. The other props use the same pattern, and XiaoHuang also calls Singleton1<SoundManager>.Instance with a null check before PlayEffect. I want every one of these call sites to go through Singleton<T>. A purely mechanical rename keeps the risk low, and the guards, flag writes and level checks (13, 14, 1) stay identical.

I could leave Singleton1 as an alias, but two accessor types can end up holding two different instances of the same manager, so using one everywhere is cleaner. I still need to check that Singleton<T> really provides Instance for both UIGameManager and SoundManager, and that it resolves to the same object the scene sets up. The files not covered here probably need the same rename before Singleton1 can be dropped, so a project-wide search is needed. To test it, I'd check that a second tap on a door is ignored once isGameStart is cleared, and that finishing the tutorial starts level 1 with input enabled.